The FTP settings panel reads and writes each of its fields by hand: server, port, user, password, folder, file name and passive mode. The other settings pages use the shared plugin-data load and save routines instead. Because of this, the FTP page is a separate copy of that logic, and every new FTP field needs edits in three places. It also risks drifting from how the other pages behave. The FTP page should use the same shared mechanism as the other pages. The "FTP" key and the stored value names must not change, so settings users have already saved still load.

Right now `LoadSettings` returns early when there is no stored key. Otherwise it copies seven values from the "FTP" `DataKey` into the controls one by one, each with an explicit default: an empty string, port 21, "rss.xml" and passive true. `SaveSettings` does the reverse with `SetString`, `SetInt` and `SetBool`. The other pages do none of this. They give each input control a Tag holding its storage name and pass the container to `Module1.LoadPluginData` and `Module1.SavePluginData`. The FTP page is the odd one out, so any change to how settings are stored has to be repeated here by hand.

My plan is to set a Tag on each of the seven controls in the designer setup and make both methods one-line calls to the shared helpers on `panel`. The Tag values have to be exactly the old key names ("server", "port", "user", "password", "folder", "file", "passive"). Otherwise existing configurations stop loading without any error. I'm keeping the early return in `LoadSettings` so a missing "FTP" key still leaves the designer values alone. I'll also add a short comment there saying the fields now keep their storage names in their Tags, the same way the pages do.

I could keep the hand-written code and just tidy it, or build a local table that maps controls to names. Both would keep a second convention alive next to the shared one. Using the same Tag-based helpers as the pages means a new FTP field needs only a control and a Tag, and the page behaves like every other page.

There are a few things to check in the helpers before I rely on them. First, they must walk down to these controls from `panel`; if the controls sit inside nested containers, the walk has to recurse. Second, they must handle `NumericUpDown` and `CheckBox` as well as `TextBox`. Third, they should store port and passive in a form the old `GetInt`/`GetBool` data can still be read from. I still need to confirm how the helpers encode ints and bools, because an old int-typed "port" entry has to read back correctly. The defaults used to come from the `Get*` calls. From now on they probably come from the designer: the port `Value` is 21, the file name `Text` is "rss.xml" and passive is `Checked`. That only works if `LoadPluginData` leaves a control untouched when its value is missing from the key, so I need to verify that. I should also make sure no label or other control in `panel` already carries a Tag the helpers would treat as a setting.

The password is still stored under "password" just as before. I'm not changing how it is stored, only which code stores it.

A test should fill in all seven fields, save, reload into a fresh panel and check that every value round-trips, with port as a number and passive as a bool. It should load a key written in the old format and get the same values. It should load a key missing "port", "file" and "passive" and get 21, "rss.xml" and checked. It should load with no "FTP" key at all and find the designer defaults untouched.